The WebView host windows carry small bits of clutter. The popup handler has a stray "1" suffix on its name, which looks like a designer-generated duplicate. Navigate() holds throwaway locals that only alias or wrap a single value. I want this tidied in each window that shares the pattern, plus the window-positioning code, with no change in behaviour, so the code reads cleanly for whoever maintains it next.

Right now the NewWindowRequested subscription in the WebView setup points at CoreWebView2_NewWindowRequested1. That handler sets e.Handled = true so no second window opens, and the popup's target replaces the current page. The trailing "1" carries no meaning. I'll rename the method and its single subscription together, and I'll do the same in the sibling window that copies this setup. Before committing to the plain name, I need to confirm that no unsuffixed CoreWebView2_NewWindowRequested already exists in either class. I also need to check whether any XAML or other code still refers to the old name.

In Navigate(), iniFilePath only copies swsIni, and uri is built just to be assigned to Source. I'll pass swsIni directly to parser.ReadFile and assign new Uri(URL) inline. The URL field still gets set from iniData["URL"]["Workplace"] the same way, so other code that reads URL is unaffected. A malformed URL throws from the Uri constructor exactly as it did before. The positioning code gets the same treatment: screenX and screenY are single-use, so Left and Top take the expressions directly. No tests should need to change. A quick manual run that checks popups still open in place, the configured URL still loads, and the window still sits 180 from the right edge and 52 below the work-area top is enough.